The p013 Room Book tests each set up their own Revit host. Several borrow RrxCalculationTests.withRoomBook, and the material-style tests keep a private run helper of their own. Test setup is duplicated and tied to one test class. I want all these tests to open their model through one shared host helper, which is handed the apps to start.

Right now RrxCalculationTests.withRoomBook writes the XML into a fresh temp folder, so outputs land beside the model. It then creates a UIControlledApplication, starts RrxCommonApp and RrxRoomBookInternationalApp, and asserts that both report Succeeded. After that it opens and activates the document and runs the job. In a finally block it deletes the file and shuts down both apps in reverse order. The material-style tests repeat this in run, but they ignore the startup results and write the file straight into the temp root. Other test classes, such as the hide/show test here, reach into RrxCalculationTests for its helper.

I'll call a shared Host.Open(xml, job, apps...) helper everywhere. It takes the apps as parameters instead of fixing the Room Book pair inside it. This file only swaps the call and passes new RrxCommonApp() and new RrxRoomBookInternationalApp(). The material tests move their command execution and assertions inside the job, because the document is only live there. Host.Open probably needs to keep the folder-per-model layout, since the output test takes its directory from Document.PathName. Its startup, opening and shutdown order still needs a look. The existing assertions stay as they are and show that the behaviour is unchanged.